Several identifiers in the bundle-loading and resource code are misspelled or misleading. Examples are the typo "bundleRquest", "plataform", a URL variable called "CreateFrom", and a manager singleton field called "verNivel" that says nothing about its role. Readers trip over these names. They should read correctly and describe what they hold, with no change in behaviour.

In GestorLoadBundle the coroutine loads the principal bundle into bundleRquest and each extra into bundleRquest2. Each request's assetBundle is added to the manager's LoadedBundles before the coroutine yields on it. The names are a typo plus a meaningless suffix, so I rename them to bundleRequest and extraRequest. I do the same in JsonLocalReader.LoadBundle. In BtnDocumentoController, plataform becomes plataforma, and CreateFrom, which holds the file URL handed to Application.OpenURL, becomes ruta. These are all locals, so only their own methods are touched. The ordering and the Add calls stay as they are. Whether LoadedBundles should be filled before the yield probably deserves its own look.

The wider rename is GestorManagerController.verNivel becoming instancia. That field is the public static singleton used in Singleton(), so every reference across the project has to move with it, including LanzadorRecursosTests. I still need to search for any other uses. Since behaviour must not change, the check is that everything compiles and the existing scene tests still get the same manager instance.